The offerwall reward rules have no test coverage. The offerwall can be opened from four places: the daily quest popup, the low-gold guide hint, the gold popup's confirm dialog and the shop. Opening it from any of these must not pay anything by itself. Only a points report from the offerwall should pay out: one gem per reported point, plus one bonus mission worth 1000 gold that can be collected once in the daily quests. A regression test should lock this in so no entry point starts handing out free gems or gold.

The player can reach the offerwall through several UI paths. From the incubator's daily quest popup they go through onGoldFree1. From the guide popup they use onOfferWall. From the gold popup they close it and confirm the OK/Cancel dialog. From the shop scene they use onGoldFree1. Each path is expected to log "ShowOfferwall2" and do nothing else. The payout belongs to the success callback alone. If any entry point credits gems or sets the bonus mission early, players get paid just for opening the wall, and nothing would catch it today.

I'll write the check as one scenario-style test, matching the other QuestTests. It opens the wall from all four paths and asserts that the "ShowOfferwall2" count rose by exactly four. It also asserts that the gem count is unchanged and that User.getBonusMisson() is still 0. Counting log entries, rather than just checking that something was shown, also catches a path that silently fails to open the wall.

Next I fire Day7OfferwallAds.RaiseOfferwallSuccess(50) and expect exactly 50 more gems and a bonus mission count of 1. The bonus needs its own check for single use. I reload the incubator scene, because the old SceneIncubator reference is gone after the shop replaced it. Then I open the daily quests, find the BonusQuestItem, and confirm its reward button is enabled. Claiming it should add exactly 1000 gold, reset the bonus mission to 0, and disable the button so it cannot be claimed twice. I expect no production code to need changing, so if the test fails, that points to a real bug to fix.